Several RMI messages name their parameters poorly, and the names mislead anyone who reads the handlers or the notify-call debug output. Ship control mode, rank category and battle ocean values all go by cryptic names such as "e" or "ebo". Both stat dictionaries and the item-data dictionary are called "listData", even though none of them is a list; the item data in particular is a Dictionary<long, ItemData>. I want these parameters to have names that describe their content, used consistently on the sending and receiving sides. Wire format, message IDs and handler behaviour must stay exactly as they are.

Today the receiving stub reads each message into locals named after the protocol parameters, then passes them to the handler delegate. For Ack_Ship_Control_Mode it reads an eResult and then an eShipControlMode called `e`. For Ack_GamePlay_ShipStat and Ack_GamePlay_ActorStat it reads a Dictionary_StatData called `listData`. For Ack_Battle_Ocean_Start it reads an eBattleOcean called `ebo`. For Info_ItemData it reads a Dictionary<long, ItemData> that is also called `listData`. The same names show up in the proxy overloads and in the default delegate declarations on the other side, so a reader sees "list" where the value is a dictionary and a single letter where the value is an enum.

This is a readability fault, not a logic one. The names carry no meaning on the wire, because marshaling depends only on the order of the reads and the types. Keeping the fix to renames keeps the risk low. I will not rename the types or reorder any reads, since either would change what the peer has to expect. The chosen names follow what each value is: `controlMode`, `statData`, `battleOcean`, `dicData`, and `rankCategory` for Req_Rank_List2's eRankCategory2. The stat messages use `statData` rather than something ending in "Dic" because the type is already a named stat-dictionary wrapper. Info_ItemData uses `dicData` because its payload is a raw dictionary, and the proxy's doc comment already stresses that a dictionary and a list take different marshaler overloads.

Within each stub case the rename has to be complete. The same local appears in the declaration, the marshaler Read call, the debugString construction and the handler invocation. If any one of these is missed the code will not compile, so the compiler will catch partial edits. The debug string is built only from `ToString()` values joined with commas, so the notify-call output stays the same.

The matching sides have to change together. The proxy's Req_Ship_Control_Mode and Req_Rank_List2 overloads need the new parameter names, both single-host and multi-host, along with their inline Korean comments naming what is written. The Info_ItemData sender overloads need the same treatment. The default delegate assignments for Req_Ship_Control_Mode, Req_Rank_List2 and Req_Battle_Ocean_Start need their lambda parameters renamed. The delegate type declarations and the protocol definition these names come from probably also need a look, so that the names stay in agreement everywhere.

One edge case matters. Parameter names are part of a C# method's public surface when callers use named arguments. Any code calling the proxy methods with `e:` or `listData:` would stop compiling, so I should search for those call sites. Handlers assigned as lambdas or methods with their own parameter names are unaffected, because delegate binding is positional. I also notice that Ack_Battle_Ocean_Start reads `iShipGroudId` while the request side uses `iShipGroupId`. That spelling is outside this rename, so I will leave it and deal with it separately if at all.

For tests, the useful thing to pin down is that nothing observable changes. A round-trip test should serialize each affected message through the proxy and deserialize it through the stub. It should confirm that the same enum values and dictionary contents reach the handler, in the same order, under the same RmiID. It should also check that the notify-call debug string for each message is unchanged for identical inputs. A clean build of every project that references these proxies and stubs confirms that no named-argument call sites were missed.